After a successful loyalty card reissue, the locally cached card keeps the old card number, even when the caller passes the new number. Until the next fetch, the app shows the stale number. The cache should use the supplied number when one is given.

After a successful reissue, the manager replaces _userContext.LoyaltyCard with a fresh LoyaltyCardEntity. It marks the card Active, clears Cvc, and zeroes EPointsAmount. The balances and QR stay empty until the next fetch fills them. The CardNumber, though, is always copied from the card cached before the reissue. The cardNumber argument is ignored, and the comment says so on purpose. When a reissue produces a different number and the caller knows it, the cache keeps the old one, and screens reading the user context show the wrong card.

I'll prefer the cardNumber argument and fall back to the cached number only when the argument is null, empty or whitespace, using string.IsNullOrWhiteSpace. That way callers that pass nothing still get today's behaviour. If neither value exists, CardNumber stays null, as it does now. The comment needs to change to describe the new rule. Tests should cover three cases: a supplied number wins over the cached one, a blank argument keeps the cached number, and no cached card with a blank argument gives null.